Several comments in the track builder's environment-set code describe behaviour the code does not have, and they send readers the wrong way. The junction setup comment says slots whose file is missing stay null. The set-id search comment says the lowest index wins when an id appears in more than one slot. The null warning before the piece copy names a case that cannot cause it. "Prefab" is misspelt twice, and the Start comment on SharedInstance says it is only assigned there. I want these comments to match what the code does, with no change in behaviour.

Reading the junction branch, allPieceTypes gets one slot per scene in HLSetting, and the only slots left null are the None ones. As far as I can tell, a slot whose file is missing gets an empty table rather than null. The lookup walks from envCount - 1 down to 0 and presumably stops at the first matching set id. So when an id sits in more than one slot, the highest index wins, not the lowest as the comment claims. The fallback to id 0 when nothing matches is described correctly. Because missing files produce empty tables, the foreach over allPieceTypes[id] can only hit a null slot through None, and copying an empty table just adds nothing.

I'm fixing the comments rather than the code. Someone may rely on the current precedence or on the empty-table fallback, and changing either is a separate decision. Left alone, the wrong comments invite "fixes", such as reversing the loop to get the lowest index or adding a null guard for missing files, which would change which environment's pieces load. The "Prestab" typo appears in both piece-definition builders. Those comments warn that the strings must match the prefab, so the word should be right where people search for it.

The same stale-comment problem exists elsewhere in TrackBuilder. Start's comment says SharedInstance is only assigned in Start. Awake already sets it, so Start just sets it again, and that comment should say so. Nothing here changes behaviour, so no test is needed for the edit itself. If I add coverage, it should pin down three things: that duplicate set ids resolve to the highest slot, that a missing file yields an empty table, and that None slots stay null.